GameStateAssistant holds no real player state right now. Stars is a bare settable list that nothing loads or saves, there is nowhere to keep a score per level, and UpdateVirtualGoods throws NotImplementedException. That means booster purchases and spending fail, and completed levels are lost when the app restarts. It should keep stars, scores and booster counts on disk, and let callers read and change booster counts.

Today GameStateAssistant is a stub. Stars is an auto-property that nothing loads or saves. UpdateVirtualGoods throws. The file also carries unused usings for UnityEngine, UI and CompilerServices. The rewritten ProgressionMediator appends to and reads from Stars and a parallel Scores list, then asks for a save. AchievementTriggers reads Stars too. All of them need a single state object that persists. I'll back everything with one lazily loaded GameState. It is read through FileIO from a fixed file name when that file exists; otherwise a fresh instance is created. Stars and Scores become getter-only views onto it, so callers change the lists in place and then call a public Save. The alternative, separate files per field, would need more IO and could leave the fields out of step with each other.

Boosters live in a list indexed by the BoosterType value. It can be shorter than the enum, for example when a save was written before a booster type existed. So GetVirtualGoods returns 0 for an index past the end, and UpdateVirtualGoods pads the list with zeros before adding the amount, which may be negative, and saving. I am not clamping at zero; checking that a player can afford something stays with the callers. Tests should pin down three things: a missing file gives an empty state, an update to an unseen booster pads the list and persists, and a reload returns what was saved.